Background perks on the generated character sheet are placed too far down. Several regular perks can share one "Perk" line, joined with " | ", so the regular perks often fill fewer lines than their count. Background perks are then written after a gap of empty lines and may not fit at all. They should start on the first line after the last regular-perk line.

The perk-filling loop packs names onto each pdfperks line while they fit within 35 characters, counting 3 for the " | " separator. Tough and Quick share "Perk 1", and "Elemental Fire," and Keen share "Perk 2". The background-perk loop then starts at index character.Perks.Count and offsets into BPerks by the same amount. It assumes one perk per line. With four regular perks on two lines, "Perk 3" and "Perk 4" stay empty and "Trickster Cards," lands on "Perk 5". The start index should come from lines actually used, not from the perk count.

I'll record freeLine = i + 1 each time the perk loop writes a line. The background loop will start from freeLine and use i - freeLine as the BPerks index. freeLine starts at 0, so a character with no regular perks still begins at the first line, as before. This probably depends on the perk loop stopping once the perks run out. If it also wrote trailing empty lines, freeLine would move past them, so I need to check that. The sheet test should pin "Perk 3" to "Trickster Cards," and "Perk 4" to empty.